With the "Most recent" tab-complete order and joins not included, a nick that only joined can complete ahead of one that actually spoke, just because the join was more recent. Someone who has spoken should always come before a silent joiner.

When both nicks are in channel.Users, the comparer only compares IdleTime if channel.Users[yy].HasSpoken or General.TabIncludeJoins holds. A pair where one nick spoke and the other merely joined therefore drops into whatever logic follows. That path probably leans on timing that a join also refreshes, so a later joiner can sort ahead of a speaker. The cleanest fix is an explicit rule at the top of the known-users branch. When HasSpoken differs and TabIncludeJoins is off, the speaker wins outright: return -1 if xx spoke, 1 otherwise. Only then do the existing idle-time checks run. When both nicks spoke, or both did not, the existing checks decide exactly as before. With joins included, the new rule never applies.

The same comparison appears in two places, so both need the identical guard or the orders will disagree. A test should pin this down with UseRecentNicks on. nz joins and speaks, nb joins afterwards, and then our own message is sent. Completing "n" must then give nz.